Several page identifiers in the page enum do not lead anywhere when they are passed to the main window's page navigation, even though each clearly belongs to an existing page. Examples are Auftraege and TaskSend for the orders list, Kontenverwaltung and NeueVerwaltungKonten for account management, pageUmsatz, pgUmsätze and pgSparbrief for transactions, pgUmsWertpapier for the depot, pageNeueZahlungNeu for payments, and NeuerBankKontakt for bank access. Requests that use these names should open the matching page. The same function and rights checks should apply as when the page is opened under its usual name.

The navigation switch maps each mibelixPages value to a page. It groups synonyms in front of a shared body: Aufträge and OffeneAufträge open pageAuftraege(false); Depot and DepotListe open the depot view behind the DEPOT function and HasRightKonten; Konten and Zusatz open pageKontenverwaltung behind HasRightKonten; Umsätze and UmsatzUms open pageUmsaetze behind the Auswertung right; Zahlung opens pageZahlung behind Ueberweisung; Zugänge opens pageZugaenge behind HasRightKonten. The enum holds further names for these same pages, and the switch has no case for them. I still need to check what the default branch does with them, but they certainly do not reach their intended page.

The fix is to add each of these names to the case group of the page it belongs to. It then inherits the existing body, including the function and rights checks. The main-menu names such as aMain_Buchungen or aOrder_Order are already declared in the enum as aliases equal to existing members, so the switch catches them through the member they equal. I cannot use the same aliasing for the names here, because they are separate enum members. Turning them into aliases would change their numeric values, which could matter wherever a page value is stored or compared, for example the Page property that pageStart now sets to Start. Extra case labels leave each value untouched and only change where navigation goes.

There is one constraint. A case label must not resolve to a value that another label already covers. If I listed an alias such as aMain_Zahlung next to Zahlung, the compiler would reject it as a duplicate. So I only add names that are real members of their own, and I leave the aliases to the enum. I also have to put each name under the group with the right checks: pgUmsWertpapier belongs under the depot group behind DEPOT, and the pageUmsatz variants and pgSparbrief belong under the Auswertung gate.

A test should go through each newly routed name. With the rights granted, it should check that the expected page type opens: pageAuftraege for Auftraege and TaskSend, pageKontenverwaltung, pageUmsaetze, pageZahlung, pageZugaenge and the depot view for the others. With the rights missing, it should check that nothing opens, exactly as for the original case name.